Using the attached IsOpen property of CommandBarFlyoutHelper fails. Because its registered default value is null while the property type is bool, registration or first use throws instead of quietly reporting closed. The property should default to false so flyouts can bind to it reliably.

CommandBarFlyoutHelper registers IsOpenProperty as an attached bool, but its PropertyMetadata passes null as the default. WPF checks that a default value matches the property type, and null is not a valid bool. That mismatch probably throws when the static field initializes, which would bring down the whole helper type, not only IsOpen. IsOpenNotification, registered just above it, already uses false with a change callback. The fix is to give IsOpen the same false default.

I am not switching IsOpen to a nullable bool. Nothing here points to a three-state need, and the getters and setters probably cast to bool. IsOpen keeps its metadata without a callback. A test should read IsOpen from a fresh DependencyObject and expect false. It should also confirm that touching any property of the helper no longer throws during type initialization.